The scripted host used by the tests can tap labelled UI elements and press keys, but it cannot click an arbitrary spot on the screen. Some controls, such as the phone's own back button, have no label to tap. Tests need to press at a given screen position so they can check that the in-game OPPS app closes when the player uses the phone's native controls.

Today the command switch in the host handles "tap <label>" and "key <KeyCode>". Each pokes input, then advances one Frame(FrameSeconds), and "screen" prints what is visible. Nothing lets a script put the mouse at a coordinate. That matters because the phone's built-in back button is part of the game's own UI, not something our labels cover. Without a click we can't verify that our LEDGER screen goes away when the phone's own button is used rather than our BACK label. I'll add a "click x,y" command. It splits its argument on a comma, sets Input.mousePosition from the two numbers parsed with Number, presses KeyCode.Mouse0 through the same Input.Press path that key uses, and runs one frame so the press is seen.

Coordinates are raw screen pixels with z at zero. A missing argument should fail through Arg with the "x,y" hint. An argument with only one part will probably throw on the index, which is acceptable for a test script. The header comment listing commands needs the new form. The phone test should open OPPS, confirm "THE LEDGER" shows, click the phone button's position, wait, and assert the ledger is gone.